Feature selection in the parser's production-feature setup breaks in two ways. The default configuration ("_prods_ _wordcl_") does not get its extractors registered, and SelectAll() asks for an `_ntconfreq_` feature that should not be in the full set. Both the default setup and the select-all setup should produce working, consistent feature extraction.

The constructor builds `extProd` and `extPreTerm` (the latter from `g.Vocab` and `ldStripUnary`) and sets `m_selectedFeatures` to "_prods_ _wordcl_". It never fills `m_extractors` or `m_contextExtractors`, so in the default path those lists are probably left null or empty, and any later loop over them would fail or extract nothing. The fix is to create `m_extractors` right there, add `extProd` and `extPreTerm`, and give `m_contextExtractors` an empty list. I'm assuming `extProd` matches `_prods_` and `extPreTerm` matches `_wordcl_`. I could instead re-parse the selection string through whatever selection routine exists, but that routine still needs a look, and wiring in the two extractors directly is simpler and clearly matches the fixed default string.

SelectAll() currently lists `_ntconfreq_`, which I'm dropping. I'm assuming the selection code doesn't handle that name, but I still need to check how unknown names are treated. A test should build the default configuration and check that both lists are non-null, with exactly two extractors and no context extractors. A second test should check that the names SelectAll() returns can all be selected without error.